The headless host lets a scripted click reach any interactable button, even one that an opaque image lies on top of. In Unity that image would take the click. Examples are a build row whose cover is shown, or a board or popup sliding over the screen. Scripts can therefore do things a player cannot, and test runs drift from real play. The host should refuse such a click and report which object covers the button. Sessions should also start the way Unity does: the title scene has already run its first frame before any input arrives.

Today the click path finds the object and refuses only when its Button is not interactable. Otherwise it sends the message and steps the engine. Nothing checks what is drawn above the button. Also, the Session constructor calls Scenes.Start() but never steps, so the first command runs before the title scene has had a frame. In Unity, Start and the first Update have already run by the time input is possible. Adding Engine.Step() after Scenes.Start() fixes that.

For covering, I don't want a full canvas raycast. I want a cheap approximation. Under Unity's UI ordering, later siblings draw over earlier ones, so I only check siblings after the button under the same parent. Each candidate must have an enabled Image, be active in hierarchy, and be a RectTransform. Its rect is taken as sizeDelta centred on its world position. The button counts as covered when its position lies inside that rect, with the lower edge inclusive and the upper edge exclusive. I ignore anchors, pivot and scale, and I don't look at covers outside the parent. That is a known simplification. Objects with no parent are never covered.

This only works if the scenes put covers after buttons and give them a real size. So the build row's cover now gets created after buildButton, with a 560 by 100 sizeDelta. Prize texts move under the lottery popup. Boards get goal positions. A test should pin several things: a row with its cover active refuses the click and prints the cover's name; the same row with the cover hidden goes through; and a fresh session has already run one frame.